When the Global Caché gateway answers an IR code with an error reply, for example "unknowncommand 21" because the code went to a sensor module, the send queue stays blocked. The next queued code then waits for the acknowledgement timeout and a reconnect. An error reply should free the queue at once, so that following codes go out without delay.

Today the gateway node seems to hold each IR code in the queue until a completeir acknowledgement arrives. An error reply does not count as that acknowledgement. So when an IRDevice is set to the wrong module, say module 5, a sensor module, its code is never completed. The queue then sits until the acknowledgement timeout, and the connection is probably reset before the next code is sent. The fix belongs in the gateway code: treat an error reply as the end of the pending send. I still need to check how the reply parser tells an error line from a completeir line, and whether an error should be logged or shown on the device.

For the test, I add a "Wrong" IRDevice with Module 5 and a "power" command with Code "38000,1,1,96,24". I run it, then run the existing power command right after. The test waits up to 4000 ms for SentCodes to reach length 2, which would not happen within that window if the timeout-and-reconnect path still applied. The wrong-module code is probably rejected before it is recorded, so only power counts as the second sent code. The AC code then becomes SentCodes[2], and the later assertion moves from index 1 to index 2.